Commands for a peripheral that are loaded from a CSV programming file always carry the I2C interface, even when the peripheral is wired over SPI. CSV-programmed peripherals should use the interface the peripheral is configured with, the same as XML-programmed ones, so SPI devices get the right kind of write.

ReadCsvFile builds a ROMInfo.CommandInfo for each CSV row and only fills in the address: either the fixed nPeriI2CAddr, or, when that is 255, column 0 of the row. It never sets CommInterface, so every CSV command probably falls back to I2C. The caller in the A2B code already holds the peripheral's interface (einterface) when it picks the reader by file extension. It simply does not pass it on for the csv case.

I'll add a commInterface parameter that defaults to A2BCmdInfo.sConst.I2CInterface, so existing callers keep their behaviour. I'll set command.CommInterface on each command. Only the exact SpiInterface value maps to SPI; anything else stays I2C, so an odd value cannot produce a bogus interface. The caller then passes einterface. The test adds a second slave whose peripheral has a CSV file. It pins the chip address (0x51, from the peripheral) and the written bytes 0x20 and 0x56, alongside the existing XML write. A SPI CSV case would still be worth adding.